The path that sends an ERP sales document to the e-documents service and records the outcome has no tests. InvoiceWsClient should write the service's CUFE/CUDE and status onto the ERP document and add status-history rows. Nothing checks that this happens after a successful invoice, after a credit note the DIAN rejects, or that a failed send leaves the document untouched. Tests should cover all three cases against a real ERP database. The client's write-back SQL targets SQL Server's dbo schema, and it should run as it is, without being rewritten for testing.

The existing tests in this class stop at the HTTP boundary. They start a local listener that answers the token endpoint, SendIndividualInvoice and the payroll endpoints, and they assert on the JSON body that is sent. No test builds an InvoiceWsClient with a unit of work, so the second half of its job is never checked. After the answer comes back, it updates the document's cufe, estadofe and fechavalidacionfe and writes history rows to itestadofe. The cufe and fechavalidacionfe properties are now mapped on documento, so that write-back can be read back through EF.

The obstacle is that the client writes with raw UPDATE statements against "dbo.documento", and the test database is SQLite. I don't want to change those statements just so a test can run, because they are what production SQL Server executes. SQLite's ATTACH lets me create a database literally named dbo. I attach an in-memory one on the unit of work's open connection, create a small documento table in it that mirrors the ids from main.documento, and forward every update to the real table with a trigger. It has to be a TEMP trigger, because an ordinary trigger in an attached database cannot reference another schema. I also need to open the connection explicitly through db.OpenConnection(). Otherwise EF would close it between commands and the in-memory attachment would disappear.

The fixture gets a per-test SQLite file with foreign keys off. It holds one tipodoc, one tercero and one FV documento, which is enough for the client to find a row without building the whole graph. Reads go through a separate ERPContext on the same file, so the assertions see only what actually reached main.documento and itestadofe. Dispose has to clear the Sqlite pools before it deletes the file, or the delete can fail on an open handle.

There are three scenarios to pin down. In the successful invoice, the body sent carries the DocumentID and the invoice number. The document afterwards holds "cufe-abc" and SuccessfullyProcessed, with exactly one history row whose observac is the status message "Procesado". In the rejected credit note, I add a SendIndividualNote route to the listener that returns status 45 and an error list containing a real error and a null. The test checks the CUFE in NoteGeneralInformation and the tenant header "3". It then checks that the document carries the returned "cude-nc-9" and the rejected status, and that the history rows, in id order, are the status message followed by one row per error, with the null stored as an empty string. That null is deliberate, so the test fixes how a missing error text ends up in history.

In the failure case, the e-documents URL points at port 1, where nothing listens, while the authority URL still points at the listener. I expect an Exception whose message starts with "Error al generar la factura electrónica". The document must keep a null cufe and have no history rows, which guards against a partial write when the send itself fails.

Each test sets BaseErpSecuredHttpModel.AuthorityUrls for the Test environment, because that is static state other tests may also touch. I also need to add the DAL, Entities, Sqlite and EF Core usings to the test file. The note test leaves Note's DocumentID unset on purpose and passes the document id separately, so it shows that the client writes back using the id argument.